The preliminary-protocol search screen is hard to read and easy to break when edited. The flags that say whether the initial and final number, year and date boxes are filled carry names that suggest showing or hiding fields. The author lists drop authors with a bare `TipoAutor != 0` instead of naming the catch-all author type. Two places also cast values that should already have the right type. I want this code to say what it means, consistent with the related views being cleaned the same way. Search results and author lists must stay exactly as they are.

The search method builds NHibernate criteria from three pairs of inputs: number, year and date. For each pair it sets two booleans for whether the initial and the final box have a value. If both are filled it adds a Between, after swapping the bounds if they are reversed. If only one is filled it adds an Eq on that value. The logic is sound, but the flags are named showNumeroFinal and showAnoFinal for the number and year pairs, and showDataFinal and showDataHoraFinal for dates. Those names describe toggling controls, not whether a bound was given. For the number pair, showAnoFinal actually tracks NumeroFinalTextBox, which is plainly misleading. Anyone touching the swap or exact-match branches has to decode the names first.

I'll rename the number and year flags to inicialInformado and finalInformado, and the date flags to dataInicialInformada and dataFinalInformada. I'm keeping the reuse of one pair of flags for both the number and year blocks rather than splitting it into four variables. The existing comment already explains that reuse, and with neutral names it now reads correctly for both blocks. The Caixas view has the same pattern with numInformado and anoInformado, and it gets the same names so the two screens read alike. There, the later branch that still uses numInformado gets its final flag renamed to numeroFinalInformado so that it stops saying "ano".

The author lists are built in two places in this file, the initial load and the later reload from a supplied list. Both filter with `w.TipoAutor != 0`. Comparing an enum against a literal zero hides the intent: the zero stands for the "all authors" pseudo-type, which the templates view already names TipoAutor.Todos. I'll compare against Dados.TipoAutor.Todos in both places. This keeps behaviour only if Todos is the zero member of the enum. That is probably the case, because the templates view already excludes Todos with the same purpose, but I still need to confirm it in the enum before relying on it. The other views that filter on zero get the same treatment. Their comments that call the catch-all OrgaoPublico are wrong and should say Todos.

There are two casts to remove. In the clear routine, ProtocoloInternoViewSource is cast with `as FonteDados` into a local and then Clear is called on it. If the property is already typed as FonteDados, or exposes Clear itself, the cast adds nothing. The `as` also only turns a type mismatch into a null reference on the next line. Calling Clear directly removes that detour, though I should check that the property's declared type exposes Clear. In the reject handler, ObterForm<IndeferirView> is generic, so form.Controle should already be an IndeferirView and the explicit cast before Carregar is redundant. I need to check that the generic parameter really flows into the type of Controle. If it does not, the cast has to stay.

None of this should change behaviour. The Between and Eq restrictions, the swap of reversed bounds, the exact match when only one side is filled, and the date comparison on DataEnvio all stay as they are. The reject form still reloads the list when it closes.

A test should pin down the criteria produced for each input combination per pair. Both bounds filled should give an inclusive Between, with reversed input swapped. Only the initial bound should give Eq on the initial value, and only the final bound Eq on the final value. Nothing filled should add no restriction. A second check should confirm that the author list still leaves out authors of type Todos, still includes the other allowed types, and still drops inactive authors on the initial load.